The TCP server answers only its first client: once that client disconnects, later connections are never served. Starting the server on a port that another program already holds also throws instead of showing the "TCP connection error." dialog. Both failures should be handled gracefully.

The listen loop calls AcceptTcpClient once. It reads lines until the client closes, reports "Client disconnected." and then leaves the thread, so any later client is never accepted. The start path catches only UnauthorizedAccessException. When a port is already in use, TcpListener.Start fails with a SocketException, which escapes that catch rather than reaching the message box. I'll wrap the accept/read block in a loop guarded by _listening, so each client is served in turn and the next one is accepted after it leaves. I'll also change the catch to SocketException. Handling several clients at once would need per-client threads and a lock around HandleCommand, which is more than this needs.

In the protocol test, after the first client finishes, I'll connect again and check that "PING" still gets "PONG". In the settings test, I'll hold the port with my own TcpListener, press button3, and assert that the last dialog is "TCP connection error.". I'll stop the listener in a finally block so the port is released even if the assertion fails.